The status panel can currently be closed at any time. It should stay open while it is locked, for example during an update or animation, and close only once unlocked. The existing test should confirm both behaviours so the close path does not regress.

Today the test StatusPanelShowsPlayerWithoutEquipment opens the status panel and checks the weapon and protector rows. It then calls OnTapClode, runs the engine for 0.5 seconds, and asserts that both the panel and the cover are inactive. Nothing checks whether the panel refuses to close while it is in a locked state. The need is for the panel to ignore a close tap while Locked is true. Pinning that down inside this existing test reuses its setup instead of building the panel again in a separate test.

I will rename the test so the name says it also covers closing only when unlocked. Before the existing close, the test sets st.Locked to true, taps close, runs the engine for the same 0.5 seconds, and asserts the panel is still active. Then it clears Locked and keeps the original close assertions. The panel class probably needs a settable Locked property that OnTapClode checks, and that still needs a look.